The generated proxy classes no longer build against the current Caché client library. Every method still declares its return types and tags its arguments with the old type enumerations, and those names are no longer accepted. The Mandatskontrolle proxy also declares its server class name itself, which probably clashes with a declaration elsewhere in the class. The proxies should compile again and behave exactly as before. Each call must still reach the same server method, receive the same kind of value, and send dates as dates, so that nothing changes for the code that calls them.

Each method in Mandatskontrolle follows the same steps. It gets a CacheMethodSignature from the connection and declares the expected return type with a value from CacheReturnType. It adds the arguments, runs the method by name, and casts ReturnValue to the matching Cache*ReturnValue wrapper. Instance methods use RunMethodS. Class methods use CacheObject.RunClassMethodS with ServerClassName. The class also declares ServerClassName itself as a `new const` with the value "DrasaRex.Mandatskontrolle". The other proxies do the same thing with CacheVDataType or CacheDataType. The client library now works with ClientTypeId, so these type references are the build problem.

For each call I keep the meaning and change only the identifier. BINARYSREF becomes tBinary, STRING becomes tString, STATUS becomes tStatus, DATE becomes tDate, BOOLEAN becomes tBool, INTEGER becomes tInt, and DOUBLE becomes tDouble. The existing `(long)` cast stays, because SetReturnType and Add take the id as a number. The two places that tag a CacheDate argument with DATE keep an explicit tDate tag. Without it the argument type would be inferred from the object, and the server might not receive a date. The comments next to those calls still describe the behaviour correctly, so I leave them alone.

For each mapping I check that the new id matches the cast that follows it. A mismatch throws InvalidCastException at runtime, and the compiler does not catch it. The BetriebBetrag*DisplayToLogical methods cast to CacheDoubleReturnValue, so they need tDouble. The sibling proxies turn SYSTEMDOUBLE into tDecimal, but they cast to CacheDecimalReturnValue, so that choice does not apply here. BHNrDisplayToLogical casts to CacheIntReturnValue and so gets tInt. The binary returns of the GetObject methods cast to CacheBinaryReturnValue and so get tBinary. I could add a shared helper or extension that maps the old names to the new ones. That would keep a second vocabulary alive for no benefit, so I use the library's ids directly.

ServerClassName is still used by every class method here, so removing its declaration only works if the name still resolves to "DrasaRex.Mandatskontrolle". It is probably declared in another part of this partial class, which would make this declaration a duplicate-member error, or it comes from the base class. I need to confirm which one and check its value before I delete this one. If it comes from the base type with a different value, every static call would go to the wrong class. The `new` modifier hid the base member, which is another sign the name is defined more than once.

Other generated proxies need the same switch. That includes the VelleLor classes and PreisAktion, where UNDEFINED or slCache becomes tVoid for %ComposeOid and NUMBER becomes tDecimal. In PreisAktion the PropertyInfo using-alias also goes away, probably because it clashes with or is no longer needed against the newer library; that still needs a look. Any proxies that still use the old enumerations need a search and the same treatment.

Tests should check that each Mandatskontrolle method still returns the expected wrapper without a cast exception. Good cases are a status from an IsValid call, a nullable double from BetriebBetrag1DisplayToLogical, a nullable long from BHNrDisplayToLogical, a date from Aktentyp4AusgangDisplayToLogical, and bytes from Aktentyp3GetObject. A LogicalToDisplay round trip with a CacheDate should show that the date tag still reaches the server as a date. Another test should show that a class method such as Aktentyp4IsValid still dispatches to "DrasaRex.Mandatskontrolle". Null arguments should still be sent positionally.